The settings helper class is named `ApplicatoinProperties`, with "Application" misspelled. Its port getter is spelled `BrodcastPort`. Every page that reads a setting has to repeat these misspellings. That includes the patient, visit and operation lists, statistics, the settings page and the add-patient flow. The misspellings make the helper hard to find and easy to mistype. The helper and its port getter should be spelled correctly everywhere. No setting should behave differently afterward.

Today every page calls the static `ApplicatoinProperties` helper. In this paged list code it reads "NeedOperations" once before the query. It then checks "NeedFullAge" after each of the patient, visit and operation queries to decide whether `TimeServices.GetDateAsFullAge` fills `BirthDateString`. Other pages use the same class for `DateFormat()`, `DoctorName()`, `ConnectionPort()` and the misspelled `BrodcastPort()`. I could add a correctly named wrapper and leave the old class in place. That would leave two names for one thing, so I'm renaming the class itself and updating every caller in the same change. Otherwise the build breaks.

The setting keys "NeedOperations" and "NeedFullAge" are stored values, not identifiers, so I keep them exactly as they are. Changing them would probably lose settings that users have already saved. I also leave control names such as `NeedFullAgeCeckBox` and `BrodcastPortTB` alone for now. Renaming those would also mean touching the page markup. After the rename I still need to search the whole project, markup included, for leftover uses of the old class name and of `BrodcastPort`. Nothing can be tested beyond a clean build plus one check. Toggling each setting should still show or hide operations and switch between full and short ages, just as before.